When a wave (or a new battle) starts without an elite, the battle still reports the boss from an earlier wave. That boss is a pooled monster, and it is reused in later waves. A wave with no boss should report no boss. Leftover win-line state also should not carry over into the next battle.

MBGame resets its per-battle state in two places. One is the general clear around line 297, which clears the buffs and m_listMonsters and hands mWinLineObj to MBGarbage. The other is the wave setup, which clears the enemies, dynamic objects and m_listMonsters before PreBornMBObjs. Neither place resets m_boss. So after a wave with an elite, GetBoss keeps returning that object. Because monsters are pooled, the same instance can be taken again in a later wave, so the stale reference even looks live. mWinLineObj has a similar issue: it is queued for garbage but the field still points at it, so a later clear would probably add it again.

I'll null m_boss next to each m_listMonsters.Clear(), and null mWinLineObj after handing it to MBGarbage. A wave that does have an elite presumably sets m_boss again during spawning; that still needs checking. A test should run Begin on a round with a boss, confirm GetBoss is non-null, then run Begin on a round without one and assert GetBoss is null.